The store (POS) maintenance screen's Save checks required fields only on the row that currently has focus. A user can add or edit several stores and save one with an empty store code or an unchosen ID, and the error never appears. Save should check every new or edited row before saving.

Right now Save commits the pending editor with CloseEditor and Focus. It then takes bsPos.Current and, if that is not null, checks PosCode and the other required fields in a fixed order. A text field must not be empty, and an ID must not be -1, the value Add uses for "not chosen". Any other row in the binding source is skipped. So a blank row added earlier and then left behind goes through unchecked. I'll loop over every DataRowView in bsPos and skip rows whose RowState is Unchanged. That way rows loaded from the database are not checked again, and added or modified rows all are.

The same fix is going into the sibling screens' Save methods, so the fix is consistent. Deleted rows probably do not show up in the view anyway. The first failure should still show its message and return false. A test should add two rows, fill only the second, make the second current, and expect Save to refuse. Unchanged rows with old gaps should not block a save.